When a track log file ends while the vehicle is still stopped, that last stop is missing from the user's day total, so the recorded seconds (and possibly distance) for that day are too low. Day totals should count the trailing stop row. Separately, a tiny distance such as 0.1 knot-seconds should still display as "0.00" km.

The import probably closes a stop interval only when movement resumes or a new row changes state. A file whose last rows are a stop therefore never closes its open stop, and those seconds never reach day_total. I think the fix belongs at the end-of-file point of the import: flush any stop that is still open into the running totals before the day row is written. A special case only in the stop-detection loop could miss the end of input. Customer-proximity totals use the same rows and need a look, so they don't double count. The conversion in getTotalKMStr also needs checking: 0.1 knot-seconds is about 0.00005 km, which must round to "0.00" and not show a non-zero value.

The existing test imports a u_imp file and checks day_total and the c_imp customer seconds. I'll extend it. It will import a second file for u_imp, written through Logger.write("u_imp2", Logger.day("030124", "0.0")), that ends while stopped. The test then asserts that the day_total row for u_imp, vdate 240103, holds total_km "0.01" and total_sec 13. It also asserts that getTotalKMStr(0.1) returns "0.00", so both the trailing-stop count and the small-value rounding are pinned down.